Some local names in the job manager code are misspelled or unclear, which makes the job-retrieval paths harder to read and review. The parameter of UpdateJobInformation is called `funk`, although it is the callback run when job enumeration finishes. The locals that hold a freshly created AbstractJobInformation are called `jobInfor`. These should become clear, correctly spelled names, and the XML doc comment should match the parameter. The job-enumeration behaviour, the events raised and the return values must stay exactly the same. This is a pure readability cleanup, part of a wider pass across the codebase.

UpdateJobInformation takes a CallBackEnumJobs delegate named `funk` and a flag `isCommandProcces`. It returns early if IsCanceledEnumJobsFunction reports a cancel. Otherwise it may raise OnGettingStartEnd with the Starting state, then wraps `funk` in a new CallBackEnumJobs stored in the local `enumJobsCallBack`. The two job-callback handlers build a JobInformationCreator from the byte data and call CreateJobInformation into a local `jobInfor`. One uses CurJobkind and the other `_targetJobKind`, both with `_targetPrinterModelName`. Each raises OnJobGetedSpecifiedJobIDs or OnJobGeted when the result is non-null and sets ret to true.

Nothing is broken here; the issue is naming. `funk` says nothing about the parameter's role, and `jobInfor` is a truncation. I'll rename the parameter to `enumJobsCallback` and update the `<param name>` tag to match, so the documentation stays accurate. There is one awkwardness: the existing local is `enumJobsCallBack`, which differs only in the casing of "Back". C# is case-sensitive, so both can coexist and the code still compiles. It does read a bit close. Renaming the local too is an option, but I'm keeping the scope to the misspelled names, so the local stays as it is. `jobInfor` becomes `jobInfo` in both handlers, and it is only used locally, so no other code is affected.

Renaming a parameter is a source-level change only for callers that pass it by name. Callers that pass it by position are untouched. I should still search for any call written as `funk:` before finishing. Nothing else in the file refers to these names. The other event-sender names and the still-misspelled public events, such as OnJobGeted, stay unchanged, because renaming them would ripple out to subscribers.

Since behaviour does not change, a test should confirm that the existing enumeration still works. Calling UpdateJobInformation should still invoke the supplied callback. The job callbacks should still raise OnJobGeted or OnJobGetedSpecifiedJobIDs with the created information when the byte data yields a non-null result. They should return false and raise nothing when it does not.